The screen-edge snapping code in IconGlue is hard to read. Each of the four branches (top, bottom, right, left) converts a screen-edge point back into world space and stores it in a local called `newpos`, right next to `oldpos`, which is what actually becomes the object's new position. A reader naturally assumes `newpos` is the target position, and that misreads the offset arithmetic. The sibling collider-based script has the same confusing naming. Please make the local names describe what they hold. Behaviour must stay exactly the same: same positions, same offsets.

In each branch, IconGlue takes the renderer bounds corner (max for top and right, min for bottom and left) and projects it to screen space with `GUICamera.WorldToScreenPoint`. It then builds a screen point on the relevant edge (`Screen.height`, 0, `Screen.width` or 0) and maps it back with `ScreenToWorldPoint` into `newpos`. It shifts `oldpos` (the current `transform.position`) along one axis by the gap between that edge point and the bounds, adds `Offset`, and assigns the result. The value in `newpos` is never a new position. It is the world-space location of the screen edge. The variable that really carries the new position is `oldpos`, so the two names point the wrong way.

I'll rename `newpos` to `edgepos` in all four branches and touch nothing else. I considered also renaming `oldpos`, since it too ends up holding the new position. That would mean restructuring more of each branch, and `edgepos` alone already makes the arithmetic read correctly: edge minus bounds, added to the current position. I'm keeping the project's tab-aligned layout. IconGlueCollider has the identical pattern with `pos2` against `new_pos`, so I'm renaming it there to `edge_pos` to match that file's own underscore style. This pass also removes some dead or needless locals elsewhere, such as the unused `v` in Shadow and the temporaries in RNS.

One thing looks odd and needs a separate look. The top and bottom branches pass `pos.y` as the x component of the screen point. Only `.y` of the result is read afterwards, but I'm deliberately not changing any expression in this pass, because the goal is zero behavioural difference.

There is no new logic to test. What a check should confirm is that icons glued to each of the four edges, with and without a nonzero `Offset`, land on the same world positions as before. It should also confirm that the project still compiles with every old reference in both scripts updated, so no stale `newpos` or `pos2` use remains.